When Firebase verifies a phone number automatically, without the user typing a code, anything awaiting the phone-auth result never gets an answer. Rejections are only logged, and the app can hang on the verification step. Automatic verification should report success or failure to the waiting caller the same way a manual entry does.

Right now OnVerificationCompleted is an async void callback. It sends the credential to the server and logs an error when the transaction result or its inner result signals a rejection, then returns. It never touches _phoneAuthTcs, and its doc comment says as much. The catch block is empty. Whatever awaits that task source therefore stays pending forever on auto-verification, and that includes the case where an exception is swallowed.

I want every exit path to settle the task. Each rejection branch sets false after logging, the success path sets true, and the catch sets false, since an async void method can't surface the exception any other way. I use TrySetResult with the null-conditional so the callback is harmless when no verification is pending, or when another path has already completed the task. The doc comment also needs updating. A test should check that the awaited task resolves true on server acceptance and false on either rejection branch or an exception.